The host names the pump device "G1312A1", after its product number. Old methods keep pump settings only in register files named for the pump's token and number (LPMP1.REG), so loading them does not carry the flow or stop time over. The pump should be named "PMP1" everywhere, so that old methods convert and are saved as method XML.

Today the core registers the pump under a name built from its product number plus an instance. RCListDevices$ returns "G1312A1", and RCSendDevice$, RCEditMethod and RCGetDeviceUniqueModuleID$ are addressed with that name. The logical instrument's module has ModuleId "G1312A1" too. The method converter that the pump's registration names probably expects the pump's token and number, so that it can find LPMP1.REG, and the product-number name never matches. I prefer a single name, PMP1, over keeping G1312A1 and mapping it for conversion only. A second name would let the device list, the command names and the converter drift apart.

Every test that addresses the device has to move to "PMP1". That includes the Single lookup on Modules by ModuleId in this test and the RCSendDevice$ PUMP? query. The LIDoOperation "TURN_ON" call with "g1312a1" still needs a look, to see whether that operation resolves modules by another key. A new test should write an lpmp1.reg with Flow 3.25 and Stoptime 12, load and save the method, and check the resulting method XML.